Thematic layers built from an Excel selection go wrong in two cases. When a row inside the selection is hidden, the thematic values can pair up with the wrong sheet rows, because visible cells are packed together before values are read. When the selection has several blocks and one block lacks the thematic column, building the layer fails. Hidden rows should still be skipped with values kept on their own rows, and a block without a thematic column should give empty values.

Today the layer code takes each selection area through SpecialCells(xlCellTypeVisible) and loops over the resulting areas. A hidden row therefore splits an area, and the thematic Value2 array is indexed by the area-relative row when rows > 1. That index does not track sheet rows once a hidden row drops out, so values can attach to the wrong features. The heatmap case with row 3 hidden already has a test, but Range Sizes on an ExcelLayer under the same hidden row does not, so I want it to assert 120, 93, 38. When one block of a stacked selection such as A1:I3,A4:H5 has no thematic column, unionRng is probably null, and unionRng.Value2 or unionRng.Areas then throws.

My plan is to gather the whole area, hidden rows included, and leave skipping hidden rows to the row loop. Then I index Value2 by sheet row, offset from unionRng.Row, and only when the field really is a 2-D array. A single cell still gives a scalar. I want a null unionRng to give no values, and for the chart themes an empty list, rather than throwing. That way rows from the block without the column come out as DBNull. In the test I reuse the stacked points layer for both the heatmap and a Range Colors theme. I sort the resulting rows by "Range" and pin "Thematic" to 120, 64, DBNull, DBNull.